When the PDF lists of a CPU with Modbus are built, the code that writes the Modbus blocks (RTU master, TCP client, RTU slave) treats each Modbus extension's list of enabled uses as a dictionary of objects. That no longer matches the extension, so these blocks can fail. The lists should again print one block per enabled Modbus use.

Two places in this file loop over the enabled uses of a `ModbusExtension`. One writes the master and client blocks, each with its own device count line. The other looks for `Modbus_RTU_Slave`. Both cast `oModbusExt.Using` to `Dictionary<string, object>` and loop over `KeyValuePair<string, object>`, but they only ever compare `_oUsing.Key`. The extension is now a partial class with JSON handling, and `Using` probably now yields string-to-string pairs. If so, the hard cast either will not compile or throws an invalid cast at run time.

I'll drop the cast and loop over `KeyValuePair<string, string>` straight from `Using`, so the compiler checks the type. Adding a second cast to a string dictionary would only move the same weakness. The loop bodies use only the key, so nothing else in them changes. Any other caller that still casts `Using` needs a look. A test should take a CPU with both an RTU master and a TCP client enabled, and another with an RTU slave. It should check that each use gives its block without an exception.